The test projectile spawner honours the inspector cooldown only for its first shot. After that it always fires every 3 seconds, whatever value is set. Every shot should wait the configured cooldown, so designers can tune the firing rate from the inspector.

Right now Update counts projectileCooldown down. When it drops below zero, Update calls SpawnProjectile and sets the field back to a literal 3f. The serialized field does double duty as the configured interval and the running timer. Once the first shot fires, the inspector value is overwritten, and it never applies again. I could leave the reset hard-coded, but that is the bug itself. Instead I'll add a private interval field and copy projectileCooldown into it in Start, before the countdown changes anything. Each shot then resets the timer from interval.

The first shot still waits the full inspector value, since the timer starts there. A test should set a cooldown other than 3 and check that the gap between shots matches it after the first shot as well. If the value is edited in the inspector during play, it will probably only affect the current countdown, because interval is captured in Start.